The Barrier script stores the barrier's tilt in a field called `zz`, which doesn't say what it holds. It is actually the Z-axis rotation angle that rises while the truck is near and falls back when it leaves. Give it a descriptive name so the script is easier to read and maintain, with no change in behaviour.

Each update, Barrier compares its distance to `truck` against 20. While the truck is within 20 units and `zz` is below 75, it increments `zz`. When the truck is 20 or more units away, it decrements `zz` toward 0 while it is above 0. It then sets `localRotation` to `Quaternion.Euler(0, 0, zz)`. So `zz` is a rotation angle around Z, in degrees as Euler takes them, clamped by these checks to between 0 and 75. The name reads like a coordinate, which invites misreading. I'm renaming it to `angle`. It is a private field, so the rename stays inside this class, although the other scripts probably still deserve a quick look for any reference to it.

The same cleanup in CharactersScript renames `charctercontroller` and `pos`, and rewrites a comment that points at a line number. Here I'm keeping the logic exactly as it is: the increment and decrement per frame, the bounds of 75 and 0, and the threshold of 20. The only check needed is that the project compiles and that the barrier still lifts and lowers as before.